On Mono, pressing Print in the map's print preview dialog prints nothing: the preview shows the page, but the toolbar's Print button never sends a job to the printer. Users who open the preview to check the map and then print from it get no output. The Print button should actually print the map, and a test should prove that a job reaches the printer.

The existing test, PrintPreviewOfTheMapShowsAPage, opens the map's print preview through PrintPreviewToolStripMenuItemClick. It reads the private page_infos field of the PrintPreviewControl, checks that there is one page, and then closes the dialog. It never presses Print. On Mono the preview dialog is built on a ToolBar, and its Print button does nothing. The dialog also leaves its own preview controller on the document, so a plain doc.Print() would only render into the preview again. The fix in the form adds a ButtonClick handler on that toolbar. For the button whose tooltip is "Print", it sets a StandardPrintController and then calls Print. So the test has to press that same button, and it should do so the way a click does: by raising OnButtonClick on the ToolBar with ToolBarButtonClickEventArgs for the button whose ToolTipText is "Print", before the preview is closed.

To prove that something really printed, I read lpstat -W completed -o and take its first line as the newest finished job. I record that line before the form opens, wait until it changes, and then assert that the new line starts with "PDF-". That prefix probably matches the test machine's PDF queue. Printing is asynchronous, so the test must wait rather than check right away. The test is renamed so that it says the Print button prints.